The validator test pins an exact rejection message for a malformed sheep ear tag (SK12-34), a case the form itself cannot complete. We want the tests to cover only behaviour the forms actually exercise, so drop that check and keep the meaningful ones.

Right now the validator test feeds "SK12-34" to CRHZValidationAnimalCodeOV. It expects exactly one IncorrectFormat kind and the literal message "Nepovolené špeciálne znaky". Its own comment says this is an ear tag the form cannot complete, so the assertion ties the suite to wording and classification on a path users probably never reach. Any change to that message would break the test without anything real breaking. I'm pruning the tests so each assertion maps to something a form or view model really does. Alongside this, the standalone SyncApiTests upload, confirm and delete flow is being folded into SheepGoatDbTests, and a BreedsPage comment is being corrected.

I'll delete only the malformed-tag check. The valid tag "SK123456789012" and the null-gives-MissingValue assertions for CRHZValidationAnimalCodeOV stay, so the accept and missing paths remain pinned. I should still check whether special-character rejection is covered anywhere else before relying on that.